The request-file data moves between two classes with the same columns. One is the PE data layer's PeticionArchivo_M. The other is the TO class PeticionArchivo_M_TO, held by the transfer models. Today every handoff needs field-by-field copying. A file read in one shape should pass straight to code expecting the other, in both directions, without losing any column.

PeticionArchivo_M_TO has the same columns as FendaNo.Modelo.PE.PeticionArchivo_M: CODPETICION, PETICION, FORMATO, ARCHIVOBYTE and ESTADO. Other files in this work alias many PE types to their _TO counterparts through using directives. That means a value read by the PE data layer as PeticionArchivo_M probably lands where a PeticionArchivo_M_TO is expected, or the reverse, and today that does not compile without manual copying. I could write a mapper at each call site. Implicit operators on the TO class in both directions are simpler, because existing assignments and method arguments then keep compiling unchanged.

Null has to map to null rather than to an empty object, so each operator checks for null first. ARCHIVOBYTE is copied by reference, not cloned, so both instances share the same byte array. A test should convert both ways and check that all five fields survive the round trip, that null stays null, and that the byte array instance is the same.